The room code still refers to the old names of the game-type and room-pattern enums, and the regenerated protocol definitions no longer have them. The Solta Lin check, the settings tab check and the pattern view-model factory should compile against the current enum names and behave as before.

The regenerated TaldaTix.GMGameType enum no longer has LuckGame = 7. Room patterns have been renamed as well, for example CarnivalParty becomes NrpBlindDate and PerformLive becomes NrpShow. That leaves every reference to the old names broken. In this method, isSoltaLin compares GameInfo.GameType against LuckGame. So I switch it to GmgtSoltaLin, which is probably the renamed value for the same game, and fix the comment that names the member. The early return still needs all three conditions: the Solta Lin room, the PK status, and non-null LukLoadInfo. The code below it still relies on that guard to dereference LukLoadInfo without checks.

I could add an alias or cast the number 7, but either one hides the rename. The factory and the settings tab check need the same kind of rename. A test should check that a GmgtSoltaLin room in PK with load info goes past the guard, and that other game types return early.